When a user edits the permission list, presses OK, and answers 取消 to the confirmation, the permission window closes as if OK succeeded, though nothing was saved. The edits are lost. A cancelled save should keep the window open with its edits, just as a bad user name does.

In the OK handler, when `modified` is set, `CoverSql` runs, and the window is kept open only when it returns false. `CoverSql` returns false when it stops on a bad name. Otherwise it falls through to a final `return true`, which sits after the block that rebuilds `PermissionList` and calls `SaveHmiUserList`. That block is probably guarded by the confirmation prompt. So a cancelled confirmation skips the save but still reports success, and the handler then sets `DialogResult.OK`. The existing comment even says OK is set when `CoverSql` was cancelled.

I'll move `return true` inside the block, right after `SaveHmiUserList`, and make the fall-through return false. The caller needs no new logic, only updated comments, and the doc comment should add "or was cancelled". A separate status value would be more than this needs, since both failure cases want the same outcome.

The repeated-name test becomes a theory over the confirmation answer. It tells the confirmation apart from the name message by button count. For both OK and Cancel, it should check that the window stays open.